The minimum message-loss figure we report is wrong whenever a real loss of zero is in the data. A connection or server instance with no resends reports 0, and the next connection or instance with some loss replaces it, so the minimum comes out higher than it really is. The minimum should be the true lowest value, zero included, so the graphs show when at least one connection is lossless.

Loss is computed per connection as messagesResent over messagesSent, and 0 is a normal result. Both places that take the minimum, the per-connection loop in PerformanceStatisticsManager and the per-instance merge in GraphiteDataAgregator, use `MinMsgLoss == 0` as the sign that nothing has been recorded yet. A real 0 is therefore read as "unset" and is replaced by the next value. Loss values of 0 then 0.025 give a minimum of 0.025 where it should be 0. Zero cannot be a sentinel for this metric, so I track whether a first sample has been taken. In the connection loop that means a local flag set after the first connection. In the aggregator I use the existing `instanceCount == 1` check, which probably marks the first instance; I still need to confirm it is incremented before this comparison. The ping comment currently says zero means unset for min/max in general, so I narrow it to ping. Min ping and max loss keep their current handling for now.

I also need to check whether `_psi.MinMsgLoss` is reset each window, and what it holds when there are no connections at all. Tests should cover loss values of 0 then 0.025 giving a minimum of 0, a nonzero first value followed by a lower one, and the same cases across instances in the aggregator.